The Tier 3 AI's target-gathering method for the ShieldWall power has a misspelled name ("Tragets" instead of "Targets"). It is inconsistent with its sibling methods and makes the code harder to search and read. The method should be spelled correctly, with behaviour unchanged.

In the power-type switch that builds the list of possible targets, the ShieldWall case calls AddPossibleShieldWallTragets. The neighbouring Swarm case follows the "Targets" spelling, with AddPossibleSwarmTargets. The typo makes the method easy to miss when searching for "ShieldWallTargets". The method is private and takes a Tier3AiPossibleTargetList of Tier3AiUnitMatchup. I only need to rename it, so its signature and body that loops over m_army.AliveUnits stay as they are.

I'm renaming the declaration and the one call site in the switch together. Adding a correctly named wrapper isn't worth it for a private member. Because the method is private, outside callers are probably not a concern, but I still need to search the project for any other reference, such as reflection or string-based lookups. A compile check is enough here. No new test is needed, and existing AI target-selection tests for ShieldWall should pass unchanged.